The generated laptop, phone and browser objects look right, but most of them do not respond to input. Icons, close buttons, tabs, emails, messages, symptom buttons, result rows and the Next/Back buttons do nothing when clicked, and hover effects never fire. The tests only pass because they call the component methods by name instead of clicking. The built prefabs should keep their click, hover and press wiring, as hand-made ones in the inspector do. Then the tests can drive the UI with real pointer events and catch a broken hookup.

This builder creates UI nodes in code and saves them through Host.MakeAsset. Buttons get their click through Press, which calls button.onClick.AddListener. The On helper adds an EventTrigger entry whose callback is a lambda registered with AddListener. Both are runtime listeners. Unity does not serialize them, so any object that becomes a prefab or asset loses its wiring. Many components are also added without any hookup at all. LaptopApplication and BrowserScript get a Close button with no action. The icons, email items, messages, choice buttons, symptom buttons and result items get no pointer handlers. The doc comment on Press already says the click is its inspector-set call, but the code does not do that.

The fix is to register persistent listeners through UnityEventTools. AddVoidPersistentListener goes on button clicks and on EventTrigger entry callbacks. AddStringPersistentListener goes on the two tab buttons, so TabClicked receives "primary" or "secondary" as a stored argument. Persistent calls are saved with the prefab, so the instantiated copy behaves like one wired in the inspector.

I considered leaving AddListener in place and adding the hooks in each component's Awake. That would mean touching game scripts I would rather not change, and it would put the wiring somewhere other than where a designer expects it. Since the builder already works at edit time, the editor API is the natural tool. This ties the file to UnityEditor, which is probably fine because MakeAsset is already an editor operation, but I will confirm the file sits in an editor-only assembly.

There are ordering details. A persistent listener needs a real target, so I capture each component when it is added and wire after the fact. Examples are choiceText, message, item, symptom, webMD and the LaptopApplication returned straight from Add. The Back button has to be pressed after WebMDScript exists, because it targets GoBackToSymptomsPage. The Next button can be wired inside the initializer because `w` is already the component. BrowserIcon is added by type name, so I cast it to LaptopIcon and wire OpenApplication on the base type. The email items need PointerDown and PointerUp for OnClickStart and OnClickEnd, not just click and hover. The symptom button is a Button, so its OnClick goes on onClick, while its hover uses triggers. The notes list passes a lambda capturing the index. Persistent listeners want a serializable target and method, so that path still needs a look.

The test runner also needs to change. It already has click, hover and unhover, which map to pointer events. I will add press and release for PointerDown and PointerUp so the email press handlers can be exercised. The tests that currently use "call X Method" should switch to clicking the actual object. For example, the tab test clicks TabBar/PrimaryTab, SymptomsPage/Next replaces a direct GoToResultsPage call, ResultsPage/Back replaces GoBackToSymptomsPage, and MailApp/Close replaces CloseApplication.

The tests should pin down that every formerly called method is reachable through a pointer event on the built object. Opening mail from the icon should show the first email. Clicking the second email should switch the subject. Close should hide the app. The two tab clicks should swap the tab labels. Symptom clicks should enable Next only after the third selection. Next and Back should rebuild and clear the results. That proves the wiring survives asset creation, not just that the methods work.